The high-voltage cable machine definition no longer builds against the current shared machine code. It still uses member names that the instance data, the common machine info and the definition's visual settings no longer expose. It also references hologram, save-data and world-manager pieces that have to resolve. Other machines, such as drills and explosives, are being brought in line with the same shared interfaces. The cable definition needs the same update so that the project compiles and cables again spawn holograms, save and load their port connections, and place their end points correctly.

The cable definition currently touches its instance data in several places: hologram generation, load, visual-state streaming, hologram refresh, render-data refresh and save. It reads and writes `startConnection` and `endConnection` on the instance. It instantiates a bare `hologramPrefab` field on the definition. It anchors the computed end point at `inst.commonInfo.coreOrTopLeft`. The shared types have since settled on different names: the connections are `startConn` and `endConn`, and the hologram prefab sits under `visualInfo` on the definition. For the end-point anchor, `commonInfo.bottomCenter` is probably the field to use. Every one of these sites fails to resolve, so the file will not compile until they agree.

The cause is a wider rename across the machine framework, not anything specific to cables. The sibling machines show the same pattern. `MachineManager.machineManager` becomes `MachineManager.instance`, `inventory` becomes `inventories`, and status values are renamed. I want this file to follow the shared names directly. Adding aliases or wrapper properties on the instance struct would keep two names for the same data, and the rest of the codebase is clearly moving away from that.

The anchor change deserves care. It is not only a rename. The end-point position is built from an anchor plus the rotated `startPortDir` scaled by `portDirSubPosInInt * 0.5f`. It appears twice: once in `visData` in the visual-state streaming and once as `localPosEndPt` in the render-data refresh. Both must use `bottomCenter` so the streamed visual state and the renderer agree. If the two diverge, the cable end renders in one place while the streamed state says another. I still need to confirm that `bottomCenter` is the same reference point the old anchor described for a cable. If it differs, the half-unit offset math may need adjusting rather than a plain substitution.

Several other pieces must exist for this file to compile. The hologram refresh assigns `spf_localStartPtPos`, `spf_localEndPtPos`, `spf_toPos` and `ind_fromPos` on the hologram data component, so those fields need to be declared there. Load and save go through the serialisable port-connection wrapper. Load checks `originSet` before calling `AsHvcPortConnection()`, and save constructs the wrapper from each connection. That wrapper has to carry the connection and flag it as set. Hologram generation parents to `WorldManager.worldManagerGameObject`, so that static accessor has to return a valid object. It should ideally create the manager lazily if nothing has registered yet.

There are a few edge cases. On load, a connection whose `originSet` is false has to leave the instance's default connection untouched. That keeps the existing guard, and only the assignment target changes. The render path still guards the renderer assignment on `renderPtr != null`. Hologram generation still disables the added data component right after creation. None of that logic should move. The changes are confined to member access and the anchor.

For tests, a save/load round trip should show that both `startConn` and `endConn` survive intact, and that a missing connection on either side stays default after load. I'd also check that the end-point position in `visData` equals `localPosEndPt` for the same instance, with an expected value of `bottomCenter` plus the rotated half-step offset. Finally, generating an unbuilt hologram should yield an object parented under the world manager with a disabled cable hologram component.